Starting a workout still opens the old workout-exercise page. The app now has a redesigned workout page, and starting or resuming a workout should land on it everywhere. Otherwise users see two different workout screens depending on how they started.

When a workout starts, this file first sets the workout up in CurrentLog. It stores the next workout template as CurrentWorkoutTemplate, makes the first exercise the current one, and sets WorkoutStarted. Then it pushes ChooseYourWorkoutExercisePage through PagesFactory. It does this in two places. The new Cyravio workout page exists now, with its set rows, exercise menu and rest timer. Pushing the old type here is one reason users still reach the old screen. So I'll change the generic argument at both push sites to CyravioChooseYourWorkoutExercisePage and leave the CurrentLog setup untouched. That setup is the state the new page reads.

Other places push the same page too: the swap-exercise flow and the "to next" paths that check WorkoutStarted. Those have to switch as well, or users can still fall back onto the old page mid-workout. I'd rather change each call site than alias the old type, because the old page may still be needed elsewhere. One edge case is already flagged in a comment. First() on an empty exercise list is outside the try block, so an empty workout still throws. This change doesn't address that. A test should start today's workout and assert that the page on top is the Cyravio page, with the first exercise current.